The alert cmdlets no longer build against the current OpenAPI binding. The AlertsApi constructor now takes a fourth argument, and the unqualified ApiClient name is ambiguous in these files. The Vcf.Ops alert cmdlets need to compile again without any change in behaviour.

Today CreateApiProxy in the alert-notes cmdlet builds the proxy as new AlertsApi(client, client, configuration). The same ApiClient instance fills both client roles. The constructor it targets probably now expects a fourth parameter, so the three-argument call no longer resolves. The file also imports EvteTo.Binding.OpenApi.Client but refers to the bare ApiClient name. Probably another imported namespace now exposes a type with that name too, which makes the reference ambiguous. My fix is a using alias that pins ApiClient to EvteTo.Binding.OpenApi.Client.ApiClient, plus passing null as the fourth argument. Passing null keeps today's behaviour better than inventing a value, though I still need to check that the constructor accepts null there.

Every alert cmdlet shares this pattern, so each one needs the same alias, and all but two need the same extra null argument. That includes the two files that only need the alias. No behaviour should change. A build of the module is the real check. A smoke test should confirm that the notes cmdlet still creates its proxy and calls the API without throwing.